Three problems in the web service helper need fixing. First, billing calls that fail because the dynamic credential has gone stale are not refreshed. The stale-credential message is checked before the billing call runs, so the actual failure is never looked at. Second, card, account and integral fields containing characters such as "&" or "<" (for example a card type of "R&D <赵>") produce broken request XML and do not round-trip. Third, the current credential still appears in the daily log file when parsed objects are logged as JSON. It should never be written there.

In the billing wrapper, the code builds the header XML, encodes it into skey, and then checks whether errMsg contains "请重新调用wucrmvalid方法获取动态密钥". Only after that check does it call Wucrmbill and return its result. That order is backwards. At check time errMsg holds whatever an earlier call left in it, so a stale credential reported by this billing call is never acted on, and the caller just gets the failure. I'll call Wucrmbill first and keep its return value. I only refresh through VellelixValid(true) when that call returned a negative value and errMsg is non-null and carries the message. The existing count guard stays as it is. The method then returns the stored value. The null check matters because Wucrmbill may leave errMsg unset on success. Whether the count == 0 branch retries with a fresh credential still needs a look, since the wrapper's final return is the first call's result.

The XML builders for HDR, CardInfo, AccInfo and IntegralInfo append each property value straight between tags. A value like "R&D <赵>" therefore yields malformed XML, which the backend can reject or misparse. I'll pass each value through System.Security.SecurityElement.Escape. I wrap it in Convert.ToString first so that nulls and non-string properties (decimals, ints) become strings before escaping. A null property then becomes an empty element, as before, rather than something odd. I'm not switching these builders to XmlWriter or XElement. The reflection loops are simple and the output format has to stay byte-compatible with what the service expects, so escaping in place is the smallest change. Escape also handles quotes and apostrophes, which is harmless inside element text.

MaskCredential currently only matches the XML form <Credential>…</Credential>. XmlStringToStruct logs its result with JSONSerializer.Serialize, where the value appears as "Credential":"…", and that log call doesn't mask at all. I'll change the pattern to match either the opening tag or the JSON key prefix. The value runs up to the next "<" or quote, and I keep the prefix through $1. This one regex then covers both forms, and I'll apply MaskCredential to the serialized object before writing it. The closing tag or quote stays in place, so the masked text still reads sensibly. An empty credential simply becomes "***".

Edge cases: a credential value containing a quote or "<" would be only partly masked. After escaping, the XML form can't contain "<", and a JSON serializer escapes quotes, so this is probably fine. Other log sites that write raw request or response text may also need MaskCredential, and I should check them.

Tests should pin down three things. A card registered with CardType "R&D <赵>" reads back unchanged. VellelixBillVipComb succeeds on its first attempt when the cached "Credential" has been replaced with a stale value, and a repeat of the same bill still returns -1. After a credential refresh, the value now in the cache does not appear anywhere in the day's log file.